A stuck AI car in the banger test mode can start a second backing-out manoeuvre while the first is still running. The stuck timer keeps rising during the reverse, so new recovery routines pile up, fight over the inputs and re-enable tracking at odd times. A stuck car should back out only once per stuck spell, then navigate normally and begin counting afresh.

Right now Update checks `finished == false` and then, if `stucktime` passes 0.75 s (after 20 s of level time, when `survivebool` is false) or passes `randomtime` (after 5 s, when it is true), starts ReverseLeft or ReverseRight. Each coroutine sets `Reverseie`, turns off the WaypointProgressTrackerBanger, sets `Navigate` false, reverses, and only at the end re-enables the tracker, zeroes `stucktime` and sets `Navigate` back to true. Until then the car is probably still slow, so `stucktime` stays over the threshold and every frame can start another coroutine. The overlapping copies then finish at different times and reset state out of order.

I considered gating on `Reverseie`, but it is public and its reset is not something I'm relying on, so I'll add a private `reversing` flag. It becomes true at the start of each reverse coroutine and false as its last step, after `Navigate` is restored, and the stuck check also requires `reversing == false`. The Demolition, Rebeltarmac and Fone3shale controllers have the same flaw and need the same guard. A test should drive stuck cars and check that shortly after the reverse ends `stucktime` is small and counting from zero (from -1 for Fone3shale), `Navigate` is true and the tracker is enabled.